The pattern for a dashboard parameter's place, @{{:Name}} or @{{:Id}}, is defined over and over: in the expression string builder, in the expression evaluator, in the dashboard engine, and inline where query parameters are bound. The definition should live in one place, so that every piece of code that finds parameter places agrees and a future change to the syntax is made only once.

Right now `ExpressionStringGeneration` keeps a private static `Parameter` regex for @{{:...}} with a lazy capture. `ExpressionEvaluator` and `DashboardEngine` each keep their own private copy. The command-text binding code builds the same pattern on the spot with the static `Regex.Replace`. All four match the same text today. But they are separate literals, so nothing stops them from drifting apart.

I'll make the field in `ExpressionStringGeneration` internal and give it a doc comment, then have the other three places use it. `internal` is enough if they all sit in one assembly; they share the `Syncfusion.Dashboard.Base.Engine` namespace. That should mean one assembly, though I should check. The regex is immutable and thread-safe, so one shared static instance is fine. It also saves a lookup in the static `Regex` cache on every command.

After that, the evaluator and the engine no longer need their `System.Text.RegularExpressions` usings. Tests should confirm the three behaviours stay the same. Id places are rewritten to names, unknown ids are left alone. Places naming missing parameters are dropped. Query places are bound by name, case-insensitively.